Several test helpers each capture console output on their own by swapping Console.Out, redirecting it into a StringWriter and restoring it in a finally block. This duplicated boilerplate is noisy and easy to get subtly wrong. The helpers should share one capture routine while producing the same results.

Today the MBN helper stores Console.Out, points it at a StringWriter, runs GetMBNsList, ModeOperations, LoadMBN or RemoveMBN inside a try, and in the finally restores the console and assigns the writer's text to the output parameter. The NV, EFS, device-config and CLI-parse helpers repeat the same pattern with small variations. I am putting a single static Printed(Action) on TestDevices, next to Run, which swaps the writer, runs the job, restores the console in a finally and returns the captured text. It takes an Action rather than a generic Func because some callers need several results, such as a status, a ref string and an out manager.

A lambda cannot use ref or out parameters, so each caller copies them through locals: ok in the MBN helper, text and status in the config helper, parsed in the parse helper. The MBN helper still assigns output from Printed, but now only after the job finishes without throwing. That is acceptable for tests, since a thrown exception fails the test anyway. The important edge case is restoring Console.Out when the job throws. Existing tests should keep passing with identical captured text and OK:/FAIL: strings.